The Android back button (Escape) can break menu navigation. Pressing back on the root screen pops it and leaves no screen at all. A back handler that was enabled before the menu controller existed can throw an exception. Back should do nothing at the root, and it should never throw, whatever order things are set up in.

Today GoBack pops whenever no modal is presented and PushedViewControllerStack.Count is above zero. That includes the case where the only entry is the root, so the main menu gets popped away. The fix is to pop only when more than one controller is pushed. Otherwise the call falls through to the existing "nothing to go back to" warning.

_ShouldGoBack calls _backButtonStack.Peek() without checking the stack. A component that polls before anything is registered, probably one enabled before MenuController existed, then hits an empty-stack exception. I'll check Count > 0 before the Peek. UnregisterForBackButton has a related problem: when the object isn't on top it only logs, so the entry stays in the stack and may later block back for whatever sits under it. I'll keep the warning and rebuild the stack without that object. Stack enumerates from top to bottom, so the filtered sequence has to be reversed before building the new Stack, which keeps the order.

Tests should pin down that GoBack at the root leaves MainMenu loaded and on top. They should also check that pressing Escape in a scene started before the MenuController logs no exception and keeps the scene unchanged.